The import-parameter model for Subiekt nexo no longer builds against the serialization helper because of how it names the storage-location argument. Reading and saving these settings must compile again and keep using the settings location, with behavior unchanged.

Odczytaj calls Serializacja.DeSerializeObject with NAZWA_PLIKU and a named argument miejsceZapisu set to MiejsceZapisu.Ustawienia. The save method calls SerializeObject the same way. Parameter names across the project are being cleaned up; the notification calls are moving from czyZDokumentem to zalaczDokument. The helper's parameter is probably no longer called miejsceZapisu, so these named arguments stop resolving. I could write in whatever the new name is, but that ties the call sites to a name that keeps changing. Passing the enum by position removes that link, since the storage location comes right after the file name.

Passing by position only works if the storage location really is the next parameter in both helper signatures. I still need to check that, and check that no other optional parameter of a compatible type sits in that slot and would take the value silently. Nothing else changes. A null result from deserialization still yields a fresh ParametryImportuZSubiektaNexo, and a loaded object still keeps whatever lists the file left null. A test should save an instance, read it back through Odczytaj, and confirm the file lands in the Ustawienia location and the values round-trip.